The road tests in MapTests repeat the same setup. Road_FromShopDragAndApprove_LaysPaidRoads and Road_Cancelled_TakesPendingRoadsAwayFree each boot, open the shop, pick road 1016 from cat_7, wait for road mode, drag across a few cells and check that pending roads appeared. Only the ending differs: one approves and the other removes. This makes the tests longer than they need to be, and the two copies can drift apart. The setup should live in one place so both tests start from exactly the same state.

Right now Roads and RoadCancel each boot the game and read the current PlayerMap along with the road count and coins. Each then taps the shop, selects cat_7, taps back in the cell for 1016, and waits for global state 4 with move_menu shown. After 80 frames it drags from (400,250) to (560,250) in 16 steps and asserts that map_road.Count grew by at least 2. From there the approve path taps "move" and the cancel path taps "remove". Both then wait for state 0 and check roads and coins against the values taken at the start.

I'll move the shared part into one static helper that performs everything up to and including the "roads laid" assertion. It returns the map, the road count before and the coins before as a tuple, and each test deconstructs it. The counts have to be read before the shop is opened, so the helper must capture them and hand them back, because the test cannot read them afterwards. I'm keeping the assertion inside the helper so that a failed drag is reported before either ending runs. Bundling the ending into the helper as well, with a flag choosing approve or remove, would hide what each test checks, so the two endings stay in their own tests. The Isolated wrappers and the Fact names do not change.

This is a refactor, so the tests' behaviour should be identical. Approve should still charge for and keep the laid roads, and cancel should still restore the road count at no cost. The same kind of deduplication fits the tap helpers in Play, where Tap can delegate to TapIn and the two object taps can share one map-tap routine.